When a command names an object that doesn't exist in the scene but happens to match a class name, it is treated as that class's static members even when the requested member isn't one of them. The result is a confusing failure further on instead of the plain "no object" error. Only fall back to the class when the member really is a public static one.

Today `Target` looks up the GameObject by name. If none exists, it checks whether the name resolves to a non-Component type. If that type has a public static `Instance` property, it returns that value. Otherwise it returns the `Type` itself, whatever member the caller is after. So a mistyped or missing object whose name collides with some class never reaches `Print("error: no object " + objectName)`. The caller then tries to resolve the member path against a bare `Type` and fails in a less obvious way, or quietly does something unintended.

I'll pass the first member, `members[0]`, into `Target`. I'll keep the `Instance` branch as it is. The `Type` is only returned when `GetMember` finds that name among public static members, with `FlattenHierarchy` so inherited statics still count. Any other case falls through to the existing "no object" error and null return. I'm checking only the first member because that is the one resolved against the type; the rest resolve against what it yields. A test should show that a missing object matching a class without that static member prints "error: no object".